Several Revit point-cloud tests force global state before they run. They set the stream-access support mode and the product's licence result, and one view-model fixture always answers the licence request with success. The suite should stop depending on faked licensing or on shared settings it changes. Only the behaviour that can be checked in the default, unlicensed state should remain.

`RevitsOwnIterator` runs as three test cases. Each one writes `PointStreamAccess.PointStreamAccessApiSupport` and `_addIn.App.LicensedProduct.LicenseValid` after it inserts the scan and before it reads through Revit's iterator. The first is static and the second lives on a shared add-in, so the values probably outlive the test that set them unless teardown resets them, which I still need to check. Two cases exist only to simulate a licensed product or iterator support. I don't want the suite to fake licensing. I'm keeping the unlicensed case as a plain `[Test]` called `Unlicensed_RevitsIteratorGivesTheRootLevelOnly`. It touches neither setting and pins the count at 4, the root level only. I could have reset the values in teardown, but that still leaves tests whose outcome rests on a faked licence.

The view-model fixture has the same problem. Its setup makes `RequestLicenseCheck` always return true. That default only serves the tests that insert successfully in each mode and the test that stops at unavailable or incomplete clouds. I'm dropping those tests along with the default. `Insert_IsRefusedWithoutALicence` sets up its own licence-check answer, so it doesn't rely on the removed default.